The main command line and the manual setup each parse options that take a value on their own, with copied code. Today the two copies match, but their comments have already drifted apart, and a later fix to one would likely miss the other. The wanted outcome is one shared rule for taking an option's value, so both parsers reject a missing value or a repeated option with the same messages.

Today the loop in CommandLine checks each value option the same way SetupArguments does. It fails with "The option X needs a value." when there is no next word, or when the next word starts with "--". A lone "-" still counts as a value, so "--code -" can read the standard input. If the value is found, it goes into the dictionary, and TryAdd failing gives "The option X is given twice." SetupArguments repeats this logic word for word, and only its comment differs. I want a single internal static helper, TakeValue, on CommandLine that both loops call. It takes the list, the index by ref so it can move onto the value word, and the dictionary. It returns the error text, or null on success, so each caller can still wrap the text in its own Fail. Returning a string keeps the helper free of either parser's result type, which is why I prefer it to returning a Fail result directly.

SetupArguments then calls Cli.CommandLine.TakeValue. Tests for both parsers should cover several cases. An option as the last word needs a value. An option followed by "--other" needs a value. "--code -" is accepted. A repeated option is "given twice". After success the index lands on the value, so the following option still parses.